The component model has to run headless under the test host and the example, which use Mono's WindowsBase and pump their own dispatcher. Today, loading an item ID or releasing to the vault can stall or fail there. These flows should work so they can be tested end to end.

Two places in the model reach the dispatcher in ways the headless setup does not handle. After the reserved HRID comes back, the model calls BeginInvoke with only an Action. That overload is probably missing from Mono's WindowsBase. If I always pass DispatcherPriority.Normal explicitly, the call uses the form the Mono build offers, and the behaviour on the real WPF dispatcher stays the same. SendPostReleaseNotifications calls dispatcher.Invoke at SystemIdle priority. That is synchronous: the caller blocks until the dispatcher is idle and has run BroadcastPostReleaseNotifications. When the test drives the dispatcher itself, that wait can probably stall the release. Queuing it with BeginInvoke at the same SystemIdle priority keeps the "run when idle" intent and does not block.

There are consequences I need to check. Once this returns, the notifications have not yet run. Any caller that expects them to be done needs a look. Exceptions thrown from the broadcast will no longer reach the caller. TrackPerformance will time only the queuing. The tests should pump the dispatcher until the release finishes and the HRID is applied, and they should assert that the broadcast actually happens rather than assuming it runs synchronously.